In the mission-command parsing, the branch that builds a WriteValueToIndex command uses a local named `crfdi`. That name looks like a leftover from another command type and misleads readers about what the object holds. It should have a clear, neutral name, and behaviour must stay the same.

The branch checks whether `missionCommands.CommandDetails.Item` is a `BSTMissionOperationMission_CommandCommandDetailsCMD_WriteValueToIndex`. It casts the item with `as` and constructs a `WriteValueToIndex` from `missionOp.Fatality`, the `ObjectID` bytes converted via `CustomBitConverter.ToUInt16(..., 0)`, `IndexID` and `IndexData`. The local is called `crfdi`, which is unclear and probably copied from a neighbouring branch. I'll rename it to `cmdDet`, short for command details. I'm not moving to a pattern-matching `is` with declaration, because that would change the branch's style apart from its siblings. A purely local rename keeps the risk at zero.

No other code depends on this local, so nothing else has to change. The cast, the conversion offset and the argument order stay exactly as they are. A test, if one exists, should confirm that a WriteValueToIndex mission command still yields a command with the same object ID, index ID and data.